The generated ToString overrides on the ICWS data contracts use bare `System.` references. These references stop resolving if a namespace or type named `System` is in scope. That can happen under PELMEDEX.ICWS. I want these references to always bind to the framework's System namespace, so the generated code compiles no matter what gets added nearby.

Right now `DataSetNamesDataContract.ToString` calls `System.Convert.ToString(_DataSetNameList)`. The other contracts call `System.Convert.ToString` or `System.Globalization.CultureInfo.InvariantCulture` or `CurrentCulture`. C# resolves a leading `System` identifier by walking outward from the enclosing namespace, which here is PELMEDEX.ICWS.DataDictionary. If anything named `System` exists along that path, the lookup finds it first. The code then breaks, or binds to something unintended. Prefixing with `global::` anchors the lookup at the root namespace. I prefer that to renaming or to adding a using alias, because it is local to each call site and cannot be shadowed.

The fix is purely about resolution. The format string, the `_DataSetNameListHasValue` check, and the "<not set>" fallback stay as they are. Bare `Convert.ToString` calls that already rely on a using directive probably behave as before. The same edit has to be made in the many sibling contracts across Dialer, Email and other files. A compile-level check would be worthwhile, for example introducing a dummy `PELMEDEX.ICWS.System` namespace and confirming everything still builds with unchanged ToString output.